Exporting models that contain Revit links goes wrong in several ways. Elements with no workset parameter crash the grouping step when it should fall back to a shared "null" group. Solids nested inside family instances land at their family-local position, not where the instance places them. Unloaded links and links nested inside other links are also mishandled. The export should finish and place and group every element correctly, including content that sits deep inside links.

When grouping an element, the code looks it up through ExportContext.m_exportDeacon.Doc, reads ELEM_PARTITION_PARAM and calls AsValueString on the result straight away. Some elements, probably more often in linked documents, have no such parameter. get_Parameter then returns null and the call throws before the existing fallback to "null" is ever reached. A null-conditional on that read lets a missing parameter fall through to the same "null" key as an empty value, which matches the comment's intent. The sibling grouping code in the exporter has the same read and needs the same treatment.

ParseGeoObject flattens geometry into solids. When it meets a GeometryInstance it recurses into SymbolGeometry, which is in the symbol's own coordinates, so nested solids come out untransformed and misplaced. I could apply the instance Transform to each solid myself, but GetInstanceGeometry already returns geometry with that transform applied, and it composes correctly at each nesting level. It is the simpler and less error-prone choice. The doc comment and inline comment need updating to describe instance geometry.

Elsewhere, OnLinkEnd resets state to the host unconditionally, which breaks nested links. A stack of parent document, link id and transform fixes that. Unloaded links, whose GetLinkDocument returns null, should be skipped, and the progress update should guard against a zero eleSum. Tests should cover an element without a workset parameter grouping under "null", a nested family solid appearing at its placed location, and a link inside a link restoring the outer link's key prefix and transform on exit.